The print page routines dispose the page's Graphics object, which belongs to the print event rather than to our code. This can break the printing framework when it keeps using that surface after a page handler returns. Page handlers should leave the Graphics alone and still release their own fonts and string formats.

In this file all three page routines finish by disposing their fonts and StringFormat, and then the page's `graphics`. Two comments even treat that as a rule: nothing may draw after the call, and it is done "as the other two page routines do". Every print handler in the module follows this pattern, and one comment in another file says outright that it disposes "the event's Graphics". That object is probably `e.Graphics` from PrintPageEventArgs. The print controller owns it and handles it after each page, so disposing it inside our handler is a bug, not cleanup.

The fix is to drop only the Graphics disposal, along with the comments that justify it, and keep every font and format disposal. The rule is ownership: we dispose what we create, not what the event hands us. I am not wrapping the disposal in a guard or a `using`, because those would still dispose an object we do not own. The same edit goes into every handler in the module, including those that name it `g`, `h` or `gfx`. In the handler that increments `PageInReportOffSet` after the disposals, that increment and the `HasMorePages` logic stay as they are. A test should print or preview a multi-page report, including the cover, notes and table sheets, and confirm it completes without errors from the Graphics being disposed.